When I split a weighing into portions and type a waste code for the new portion, the portion should carry that code's entry from the waste-code catalogue. Right now the lookup goes elsewhere, so the portion's waste does not match the catalogue entry its model expects.

When KodOdpadu is non-empty, the OK handler fills item.Odpad from KP_Odpad.Find_ByKod(Sesja, KodOdpadu.Text). KP_Odpad is probably a GUI-side class reached through the Ewidencja, DanePodstawowe or Slowniki usings. The PodzialWazenia model types Odpad as xKodOdpadu, the catalogue waste code. So the assignment should resolve the code against xKodOdpadu directly. Anything else gives either the wrong type or an object that is not the catalogue instance.

I'll call xKodOdpadu.Find_ByKod with the same session and text. That keeps the lookup in the dialog's own unit of work, so the result is the object already loaded there. Those three usings probably existed only for KP_Odpad. I'll drop them and check that the file still builds. An empty code still skips the lookup, so Odpad stays unset, which the model documents as keeping the weighing's own code. The test should fill in KodOdpadu, press Przycisk_OK, and assert with Assert.Same that the new portion's Odpad is the xKodOdpadu created in the same unit of work.